The dialog drawing code in the Event component is hard to follow because of its local names. The variable named titleH actually holds the full inner height of the dialog, not the title's height, and the rectangles are called first, t1 and s1, which say nothing about what they frame. The code should be renamed so each name matches what it holds, with no change to how the dialog looks or behaves.

Right now titleH is computed as dialogHeight minus twice dialogBorder. That is the dialog's inner height, and it is only used to anchor the stacked buttons to the bottom of the dialog through buttonY. Its name reads like a companion to titleHeight, which is the real title height used for the title label and for titleSplashY. A reader could easily mix the two up. Its comment already has to explain that it is "the full inner height". I'll rename it to innerHeight, trim the comment to say only what it is for, and update its single use in buttonY. The Rect locals first, t1 and s1 get the same treatment. They become dialogRect, titleRect and splashRect, matching the existing main rect that already sits next to MainText.

This is purely a rename. Every expression keeps its operands and order, so buttonY, mainH and each Rect come out the same, and the GUI.Box, GUI.Label and GUI.DrawTexture calls draw the same thing. These are all locals inside the method, so nothing outside it should reference them, though a quick search for titleH elsewhere is cheap. There is no logic to test. A visual check that the dialog, title, splash image, main text and buttons land in the same places is enough.